The button-loading methods in GameTap (hero, training, item, shop and deco) all call their freshly loaded button `Temp`. That name says nothing about what the object is, and it is easy to mistake for scratch data when someone skims or edits these loops. This is part of a wider cleanup that gives vague or placeholder local names (temp, test, tmp, single letters, typos) meaningful names across the codebase. The aim is for each loop's local to read plainly as the button being created. Behavior, ordering and registration must stay exactly as they are now.

Each loader in GameTap follows the same pattern. It loads a button component from `PrefabPath` through `AssetsManager.GetInstance().Load<T>`, gets the matching data record from `DataManager`, initializes the button with it, and parents it under this transform with `SetParent(transform, false)`. The hero loader also resets local position, rotation and scale and stores the button in `ButtonList` keyed by `Data.Index`. The training loader also adds the button to `DataManager.GetInstance().TraningButtonList`. The deco loader walks `HDDefine.DecoType` from `Deco_HeroCopy` while `(int)i < 10` and passes `DecoLevel[(int)i]` into `Initialize`. In all five the loaded object is held in a local named `Temp`.

The trouble is readability. The object is not temporary at all: it lives on as a child of the tab, and in two cases it is stored in a collection. `Temp` hides that. Since the same cleanup is renaming `testEffect`, `tmpKR`, `nSb`, `b1`/`b2` and a shadowing local called `gameObject` in other files, I want GameTap to match.

I'm choosing the name `button`. It fits every loader, because each type (HeroButton, TraningButton, ItemButton, ShopButton, DecoButton) is a button, and using one name keeps the five near-identical loops visually parallel. A type-specific name such as `heroButton` is possible, but the type already sits on the same line, so it would only add noise. I also thought about renaming `Data` to lower camel case, and about fixing the `Traning` misspelling. I'm leaving both alone. `Data` isn't misleading. `TraningButton` and `TraningButtonList` are type and member names that other code probably depends on, so renaming them would reach far beyond this file and go past a local-only cleanup.

Each rename stays inside its own loop body, so nothing outside the method can see it. I have to catch every use: the `ButtonList.Add` call, the three transform resets, `Initialize`, `SetParent`, and the `TraningButtonList.Add` call. If I miss one, the code won't compile rather than fail quietly. `button` doesn't collide with any field or parameter I can see in these methods, but I still need to check that GameTap has no member named `button` that would now be shadowed. The comments about the deco count and global registration stay accurate as they are.

There's no new behavior to test. A sanity check is enough. After the rename, opening each tab should still produce the same number of buttons in the same order. `ButtonList` should still hold the hero buttons keyed by index, and `TraningButtonList` should still get one entry per hero. The deco tab should still build its buttons with the user's deco levels. A clean compile plus a quick look at each tab covers it.